This form's file still imports several namespaces it probably no longer uses, such as DbManager.Data, Selrivik.FreezerProDAO, Selrivik.SalvaRegistro and Selrivik.Entity.Iva. The stale imports hide what the form really depends on and may break the build as modules are reorganised. The form should behave exactly as it does now.

The file's header pulls in DbManager.Data, Selrivik.EntityServices, Selrivik.FreezerProDAO, Selrivik.SalvaRegistro, Selrivik.FiltroD, Selrivik.Entity.Iva and Selrivik.Entity.banca alongside the imports it does need: Selrivik.DataAccess, Selrivik.Entity, DbManager, Selrivik.UI, Selrivik.Stringhe and the charting namespace. As far as I can tell, the form's code touches no type from the first group. Other files are being trimmed of the same DbManager.Data, FreezerProDAO and SalvaRegistro imports, so those namespaces are probably on their way out. If they go, any file still importing them fails to compile, so I'm dropping them here rather than leaving dead references behind.

The risk in deleting using directives is silent resolution changes rather than loud errors. An extension method could come from one of these namespaces, or a short type name that is ambiguous today could resolve differently. I'll rebuild and check for errors and warnings. I'll also confirm nothing in the form depends on a type from Entity.Iva or Entity.banca. Nothing at runtime should change, so the check is a clean build and the form opening and charting as before.